The settings loader's XML reading code is hard to follow. It uses a double-negative check on the element name, placeholder names like attribute and attribute1, and passes an empty object array to the logger. I want it cleaned up for readability, with no change in behaviour.

Right now the loader walks the nodes under the first Configuration element. It tests `!(xmlNodeReader.Name != "Setting")`, reads the name and value attributes into `attribute` and `attribute1`, and stores the pair in `this.config` when the name is non-null. A later duplicate overwrites an earlier one, and a missing value is stored as null. On failure it calls `SysLog.Error(exception, Resources.MB_ConfigurationFileErrorText, new object[0])` and rethrows. I'll turn the condition into a plain equality check, rename the locals to `name` and `value`, and drop the explicit empty array so the params overload gets it implicitly.

Every one of these is a pure readability edit. The comparison is logically identical, and the params call should bind to the same overload. That is worth confirming, since SysLog.Error also has an overload without an exception, and I need to be sure the call doesn't resolve differently. The same cleanup style fits the sibling settings classes too. A test should pin down the current behaviour: duplicate names keep the last value, a missing value gives null, a Setting without a name is skipped, and a parse error is logged and rethrown.